This order service file still imports the old `Learun.Application.OrganizationCustomerOrder` namespace and the `evrador_Client_References` service references. The project now uses the `zbs_Client_References` order API reference instead, so the file's imports need to match for the service to build against the current references.

Today the file's usings pull in `Learun.Application.OrganizationCustomerOrder` and two `evrador_Client_References` namespaces: `ICyteVex_InOrderServiceReference` and `ICyteVexOrderApiServiceReference`. Alongside this, order-related entities such as `ClientOrderTocEntity`, `ClientOrderEntryTocEntity`, `OrderSearchModel`, `ReqOrderListCondition` and the `ResPlusOrder*` models are getting properties in the `TALBEREN_WisdomStore` and `WisdomStoreWcfService` namespaces. Those namespaces are already imported here, so the types this file uses probably now resolve there. The fix is to drop the obsolete imports and switch the order API reference to `zbs_Client_References.ICyteVexOrderApiServiceReference`.

I am not keeping both client reference namespaces side by side. Generated proxy types with the same names would then make references ambiguous. Nothing replaces the InOrder service reference, so any remaining use of its types in this file still needs a check. So do calls that relied on `OrganizationCustomerOrder`. A clean build is the main test. After that, an order-list call through the new proxy should still return mapped results.